In the rule classes, the documentation overrides Doc_GetNonCompliantCode and Doc_GetCompliantCode build their result in a local variable named just "list". The name says nothing about what the variable holds, and this repeats across many rules. The variable should get a descriptive name in every rule. This should make the example-building code easier to read and keep consistent, and the documented examples and their behaviour must not change.

In this rule, both documentation overrides do the same thing. Each one takes the list from the base implementation, appends one example string, and returns it. The non-compliant example is a DeleteCloneCustomer procedure with a hard-coded 'Demo' name. The compliant example takes customerName as a parameter. The local holding the list is called "list", which only names its type. The same pattern, with the same name, appears in the other rule classes: the constant-initialization rule, the nested-comments rule, the CREATE OR REPLACE trigger rule, the boolean-literal rule and the package-encapsulation rule. So I am renaming it to codeExamples everywhere, not just here.

This is a pure rename of a local variable. Pulling the repeated "get base list, add one string, return" pattern into a shared helper on the base class would be more than a naming cleanup, and it would touch every override's structure. The example strings, including their HTML span markup, line breaks and concatenations, stay exactly as they are. The call to base and the return of the same object also stay unchanged. The only risk is missing an occurrence inside a method, which would leave a dangling reference and cause a compile error. Nothing at runtime can change. A test would just confirm that each override still returns the base entries plus the same single example string as before.